When starting recovery of the selected files fails, nothing happens: the error is silently swallowed, so the user gets no feedback and there is no record of the cause. Failures should be recorded in the log and reported to the user.

Right now `Go` wraps the whole recovery launch in a try block whose catch takes a bare `Exception` and does nothing. When anything inside throws, such as opening the path dialog or the recovery form, the user's click just produces nothing, and nobody can find out why. The doc comment even states that the exception is swallowed and callers get no failure signal. The early returns for a null parent or an empty file set are intended, but a swallowed exception is a bug.

I name the caught exception and pass it to `Log.Write` from LogLibrary, which means adding a using for that namespace. I then show its message in a `MessageBox` owned by `parent`, titled with `CommonLibrary.Strings.MESSAGE_TITLE_ERROR`. I am not rethrowing, because `Go` returns void and callers probably do not expect it to throw. So reporting the error here is the least disruptive choice. The doc comment needs updating to match. A test should force an exception inside `Go` and check that it is logged and that no exception escapes.